Ribbon buttons and menus in the Excel add-in do not follow their commands. When a command changes its text, enabled or visible state, toggle state or value list, the bound ribbon controls keep showing the old state. This class also no longer builds against the framework's renamed enum members for log severity, message type and command-change flags. Bound controls should update when their command changes, but only for the properties each binding is set to follow. The class should build again with no change to how the edit-mode warning is logged and shown.

This class already routes some work through a command-changed handler. In the dynamic-menu code, when a control's grandparent resolves to a command through GetCommand, it calls CommandOnCommandChanged with a CoCommandChangedEventArgs so the value list is rebuilt. That handler is probably missing from this class now, and the flag it passes, CoeCommandChangedFlags.Value, has become Values. The edit-mode guard also uses CoLogger.Severity.Info and CoeMessageType.WarningMessage. The framework now names these Information and Warning, the same way other callers are moving from WARNING and ERROR to Warning and Error. So the class does not compile, and the ribbon has nothing that carries command changes to its controls.

I'll write the handler in this class rather than have each control type poll its command. The class already keeps _commandsToControls, which maps a command name to a list of RibbonEntry, and each entry holds its Control and its PropertyFlags. The handler looks the sender up by Name. It masks the changed property against the entry's flags, so an entry only receives what it subscribed to. Then it pushes each property through the interface the control supports: ISupportLabelProperty for text, ISupportEnableProperty, ISupportVisibleProperty, and ISupportPressedProperty for ToggleState. For text I prefer the label. If the control has no label but supports tips, I reuse the existing SetToolTip, which already handles multi-line text. For Values, the command itself holds the list, so I call RefreshValueList on it when it implements ISupportCoCommandRefreshValueList. The handler does not write to the control directly in that case.

The conversion from ChangedProperty to RibbonEntry.UpdatePropertyFlags goes through an int cast. That only works if both enums use the same bit for Text, Enabled, Visible, ToggleState and Values. I still need to check both definitions, and if they differ the mapping has to be spelled out. The handler returns early on a null sender, a null map, or a command name with no entries. The dynamic-menu callers already rule out a null sender, since they check GetCommand first. A null Text is skipped so a label is never blanked by accident. Controls that do not support a given property are passed over without error.

The other edits are renames only: Value becomes Values at the two dynamic-menu call sites, and the edit-mode guard uses Information and Warning. The guard keeps the same text, toast id 112010 and return value. I should search the rest of the plugin for other uses of the old member names. I also need to confirm where CommandOnCommandChanged is subscribed to each command's change event, since the handler signature takes a CoCommandBase sender and the event args.

A test should register a fake command with two entries. One entry follows only Enabled and has a label control. The other follows Text and has a control that supports tips but no label. Raising a Text change should update only the tooltip. Raising an Enabled change should update only the first control. A Values change on a command that implements ISupportCoCommandRefreshValueList should call RefreshValueList once per matching entry. A change for a command name that is not in the map should not throw. A Text change with null text should leave the label as it was.